The service station LED mode radio buttons misbehave. When one option is clicked, WPF unchecks the other and writes false to its property. The current setters treat that false as a selection, so the mode can flip back to the option that was just unchecked. Writing false should leave the mode alone, and only writing true should select a mode.

Right now the Off and On setters assign _selectedLedMode to their own mode and call NotifyModeChanged, whatever value comes in. The comment above Off even says the setter selects its mode whatever value is written. With two-way radio bindings, moving the selection writes true to the new button and false to the old one. That false write re-selects the old mode, so the final state depends on the order of the writes. I'll return early when value is false. That way the unchecking button does nothing and the checked one decides the mode. I'll also correct the Off comment. An alternative is to make the false branch set the opposite mode, but that breaks once there are more than two modes. The idle/maintenance setters in the firmware state view model have the same flaw and get the same guard. A test should check that writing false to Off while On is selected keeps On, and that no change notification fires. It should also check that writing true still switches the mode and raises the notification.